Level 3 of the host game cannot be finished by a scripted playthrough. Several Level 3 steps need an inventory part dragged from the panel onto a target: the disk into the DVD slot, the remote onto the TV, the tape onto the wire, the bolts, the screwdriver, the batteries and the flash drive. Some targets sit so far along the room that the view scrolls before the dragged part gets there. Level 3 should place its tap and drop targets within reach, the same way Level 2 now does. Then both levels can be played from start to end by automated tests.

Today the Level 3 scene builder creates every interactive object through the level's own helpers. Taps come from `level.Tap(name)` and drop targets from `level.Use(name, part)`. The local `Pick` helper wraps `level.Tap` as well. Where those objects end up is decided inside `QuestLevel`, and nothing in the Level 3 builder keeps them near the panel. A playthrough that opens the panel and drags a part onto a far target starts the room scrolling before the part reaches it, so the drop misses and the quest chain stalls.

Level 2 had the same problem and now solves it with internal static helpers in `GameLevel2Scene`. `Tap(level, name)` and `Use(level, name, part)` each take a position from a private `Spot`. `Spot` calls `level.NextSpot()`, and if that spot's x is above 6 it takes the following spot. The result is passed explicitly to `level.Tap(name, x, y)` or `level.Use(name, x, y, part)`. I want Level 3 to use exactly that placement rule.

I could copy the three helpers into the Level 3 builder. I could also change the default behaviour of `QuestLevel.Tap` and `QuestLevel.Use`. Copying would leave two versions of the reach rule to drift apart. Changing `QuestLevel` would move objects in every scene built on it, including ones I have no reason to touch. So I import `GameLevel2Scene` with `using static` and call its `Tap` and `Use` directly. The helpers are internal and in the same namespace, so that works. `Pick` changes too, so pick-up targets take spots from the same sequence instead of being placed by a different path.

I route the tap-only objects through the shared helper as well, not just the drop targets. That covers `DvdPlayer`, `DvdButton`, `Box`, `Plug`, `Iron`, `DrugsJar`, `CameraFlashDrive`, `PuzzleBox` and `Chip`. With one allocator for every spot, the order of creation fixes the layout. Mixing the two paths could leave the layout depending on how `level.Tap(name)` picks positions internally, which I would rather not rely on. Creation order matters for the same reason. The DVD closed slot and disk slot, the camera slot and the flash drive pickup (q325 is built before q324) all consume spots in the order they appear. Moving a line later would shift everything after it, and that is acceptable as long as the drops still land.

One edge case: `Spot` skips at most one spot. If the spot after a skipped one also has x above 6, it is used anyway. I need to check how `NextSpot` steps through positions, to be sure every drop target in Level 3 ends at x of 6 or less. The bolt objects inside the bolts group are built separately, so they probably need the same check. Targets that are only tapped are less sensitive, since a tap does not race the scroll. The level's quest wiring does not change: indices, riddle keys, the `Set` calls and the final `Sequence` and `Group` composition stay the same. Only placement moves.

The tests that matter are the Level 2 and Level 3 playthroughs. They prepare a save with the earlier levels complete, unlock the level and set normal difficulty. Then they run host scripts where "pick" taps and waits, "use" opens the panel and drags a part, and "put" drops with the panel already open. For Level 3 the script should cover the DVD and TV chain, the box, wire, plug, iron and drugs, the three detector bolts, and the cover screws. It should continue through the camera battery, flash drive, photo frame and puzzle box. The test should assert that each quest completes in order, so a drop that misses fails at the exact step instead of hanging the run.